In the lane diagram's Nearside and Offside turn handling, the check on driving side still compares against the opaque `Enum281.LeftSide`. The driving-side type now has a readable name, and this comparison should use it. That keeps the nearside/offside left-right mapping understandable, and it keeps the code building with the other renamed members.

Today, for `TurnStyle.Nearside`, `LaneDiagramItem` sets `bool_leftMovement` when `WorldTransyt.DrivingSide` equals `Enum281.LeftSide`. Otherwise it sets `bool_rightMovement`. Offside is the mirror: left-side driving sets the right movement, and anything else sets the left. The logic is right, but the enum name says nothing. Other code is moving to readable names at the same time, such as `CanAdd`/`CanRemove`, `_reportConfiguration.Mode` and `Update`. So the comparison should use the named value `DrivingSideSetting.DrivingSide.Left`.

I keep the branch structure exactly as it is. The only change is which constant is compared in each of the two places, so the nearside/offside mirror stays intact. I still need to check that `DrivingSide` on `WorldTransyt` is typed as `DrivingSideSetting.DrivingSide`, and I should search for any other remaining uses of `Enum281`. A test should cover both driving sides with Nearside and Offside turns and confirm that left and right movements are unchanged.